The SIM3U166-B-GM device model (v1_1_2) still tags its GCC and IAR startup files with the old all-caps toolchain names. Those names no longer match how the toolchain enumeration is spelled across the device models, so this model is out of step and probably fails to build. The GCC and IAR startup files should stay tied to the same toolchains as before, written in the current naming.

This model registers its system sources through AddSystemSourceName with fully qualified ApplicationBuilder.Model.AssociatedToolchain values. The Keil entries and the shared system_sim3u1xx.c entry already use the mixed-case Keil and All. Only the C startup file startup_sim3u1xx_p32.c and the IAR assembly startup use the all-caps GCC and IAR. The sibling device models are moving to Gcc and Iar, so this file is the odd one out. I could add all-caps aliases to the enumeration so old callers keep compiling. But the enum probably works as flags, since other models OR its values together, so aliases would leave two spellings for one value. I would rather bring every caller onto one spelling.

The fix is a plain rename with no change in meaning. The p32.c startup stays GCC-only, the iar.s startup stays IAR-only, and the Keil retarget file, the Keil assembly startup and the shared system source keep their current toolchains. I keep the fully qualified form already used here rather than adding a using directive, which keeps the edit small. Other device models that still use retired names need the same pass, and each one needs its intended mapping checked, not just a mechanical swap. A test should confirm that every device model compiles. It should also check that, for this device, each startup file is listed only for its own toolchain and that system_sim3u1xx.c appears for all of them.